The entity blackboard no longer matches the code built on top of it. The brain controller, the entity's set-up and per-frame operations, and the view-rotation module read and write blackboard members under names it does not have. The pawn classes also use their own names for the behaviour event, behaviour dispatch, the animation-request block and the stopping distance. As a result the project does not build. The blackboard should answer to every one of those names, and each name must reach the same stored value, so that brains, pawns and the animation module all share one state.

Today the blackboard class holds a long run of public fields with descriptive placeholder names: Bool2, Float2, Timing, Movement, Stamina, Owner, Aiming, Vec2 through Vec4, and Float10 to Float28. Its nested classes follow the same pattern, with StartDelay and EndDelay on the timing block, Value on stamina, Text1 to Text3 and Bool1, Bool2 and Objects on the input block, and AimParam1 to AimParam13 on aiming. Behaviour dispatch exists only as the public BehaviourHandler delegate. Nothing exposes the view block except the ViewState field.

The new brain code reaches into the blackboard by short names. It reads owner.Behavior.edn for movement tuning, edq for the view block, efa, eex and efk for attack range and interval, and edk.egh for run speed. The rotation module reads edo.egp as its turn speed. None of these exist, which is the build failure.

My plan is to rename the fields the new code touches directly to those short names. Some names, such as the view block, have no field behind them, so I supply them as properties. I considered the lighter route of keeping every descriptive field and adding short ref-returning aliases everywhere. The code already uses that pattern for some fields, but doing it across the board would double every member's surface and make it unclear which name owns the storage. So I use two rules. Where a descriptive name is still meaningful and used, as with ViewState, MoveVelocity, MoveSpeed, Rotation and Param1 to Param7, I keep the field and add properties for the short and caller-side names. Everywhere else, the field itself takes the short name. Because ref properties are writable through the reference, callers such as ExtraParam1 and StoppingDistance can assign through them exactly as they would to a field. The pawn-side vocabulary follows the same rule. bChangeAnim, behaviourFlag, mAnimation, crossFadeSec, loop and the others all return refs into the one request block. BehaviorEvent and SyncProcessors forward to edf, which forwards to BehaviourHandler. AddBehaviour, RaiseBehaviorEvent, NetState_Fire and DispatchBehaviour all call a single efx that null-checks the handler before invoking it.

There are a few edges to watch. efx is overloaded for EntityBehaviour and IFuncObj, so a caller passing a bare null is ambiguous at compile time and will need a cast. I will check whether any call site does that. The constructor must keep feeding the same constant-table keys into the renamed fields, for example 43498 into eel and 43506 into efd, so that defaults do not shift. The input block's constructor still sets its request flag, now egw, from key 43542 and allocates its object list. Subscribers attached through any of the three event names must land on the same delegate, so removing via one name undoes adding via another.

The renames also break every existing reference to the old names, such as Timing, Movement, Stamina, Owner, Aiming and Float11, wherever they appear elsewhere in the project. PlayerModule, which sets Gravity, and any animation module reading the request fields probably need updating. I still need to search for each old name and fix or alias it.

For tests, I want to pin down four things. First, the project compiles against the brain, entity and rotation code. Second, a handler subscribed through BehaviorEvent fires when AddBehaviour or DispatchBehaviour is called, and no handler means no exception. Third, writing through bChangeAnim, crossFadeSec or StoppingDistance changes the underlying egw, egs and efb. Fourth, a freshly built blackboard carries the same constant-table defaults as before.